The divergence history keeps its own way of listing an event's difficulties, separate from the one the divergence proxy uses internally. The history builds the unlocked-difficulty record, the banner list and the "newly unlocked" notices from that private list, so it can drift from what the proxy considers the difficulties of the current event, in level order. I want the history to use exactly the same difficulty list as the proxy, so unlock tracking, banners and unlock notices always agree with the rest of the divergence feature.

Right now DivergenceHistory has a private static GetDifficulties that asks DivergenceProxy.instance for GetDifficlutyNum and then collects GetDifficlutyConfigByIndex for each index. Three places depend on it: the reset that refills unlockedDifficultyIds, GetBannerListOfDifficlutyByEventId, and CheckUnlockDifficultyAndLeague. Meanwhile the proxy already has its own private GetDifficulties, documented as the difficulties of the event in the status, in level order, built from nowGetDivergenceMatchOutDto. So there are two answers to the same question. Whether the index-based walk can give a different set or order probably depends on how the index lookup is backed, which still needs a look, but keeping two versions invites exactly that mismatch.

Rather than fixing up the history's index loop to mirror the proxy, I'd make the proxy's GetDifficulties public and have all three history call sites use it, then delete the history's copy. That leaves one definition of "the event's difficulties" and one place to change if the rule changes. GetLeagues stays in the history as it is. I still need to check whether the index accessors have any other callers before deciding whether to touch them; I'm leaving them alone here.

Edge cases: the proxy builds its list from the current match DTO, so I should check what it returns when that DTO is absent — probably an empty list, which the foreach loops handle without special casing. Each call allocates a fresh list, which is fine at this frequency. A test should pin down that unlockedDifficultyIds, the banner list and the unlock notices follow the proxy's level order and set, including the empty case.